The overlay's bar-style preview check writes a folder of previews, but nothing tells me whether two styles actually paint the same bar. Each style should be rendered the same way, saved as a PNG, and reduced to a pixel fingerprint so that identical-looking styles are caught. The fight-history list also has to work with the service's current History call. I also need a way to reapply the saved segment (fight, run or past) that behaves exactly like clicking that segment's button, so reloads and restores cannot drift from what the user would see.

The preview loop currently makes a previews directory, picks a fixed blue tint, and walks MeterSettings.BarStyles, building each brush with BarBrush(style, tint, 128, 36). A `seen` set of strings already sits beside it, ready to track duplicates. What is missing is a single way to turn a brush into something comparable. Comparing Brush objects is useless, because two gradients built from different stops can still look the same. So I want a small static local function that draws the brush into a DrawingVisual rectangle, renders that onto a 120×20 Pbgra32 RenderTargetBitmap at 96 dpi, copies out the raw bytes, and returns a SHA-256 hex string. The same function saves a PNG when a file path is passed and skips the save when it is null. That way the hashing pass and the saving pass share one code path. Keeping the function local and static keeps it out of the class surface. The class already has an instance Render with a different signature, so I need to check that name lookup inside this method resolves to the local function.

The history loader passes `includeRows: false` to service.History. The service's History probably no longer takes that parameter, so the call becomes History(12). The `.Take(12)` cap stays.

For restoring the segment, the obvious shortcut is to set SegmentMode and call LoadOverlayRun and Draw directly. I would rather route through SegmentMode_Click, passing the button that matches _settings.Meter.SegmentMode. The buttons now carry "fight", "run" and "past" tags, which the handler can probably read. This keeps the toggle state, the data loading and the drawing identical to a real click. Any mode other than "run" or "past" falls back to SegmentFight. The handler is probably async void, so the helper cannot await it and just returns a completed task. Tests should check that distinct styles give distinct hashes and that one PNG is written per style. They should also check that reapplying each mode leaves the matching button checked and the run view loaded.